The allowance-by-employment-months setup screen no longer builds against the updated shared enums. RecurrenceType now uses None and AccruableYearly, and ImpliedDecimalType has no Normal member. The screen's recurrence label switch and the allowance column's calculator setup need to use the current members, so the screen compiles and keeps showing the right labels and allowance input.

The recurrence label property switches on RecurrenceType, returning a localized string for each known case. Unmatched types fall to a default that, per its comment, uses the enum itself. The cases still reference NoRecurrence and Annual. The allowance grid column is configured through GridEffects.SetColumnCalculator with ImpliedDecimalType.Normal. The shared enums were reworked, so these references probably no longer resolve. Related setup and billing screens are moving the same way: Disable, Decimal0 and NotApplicable become None, and Provider becomes Hours. I'll map NoRecurrence to None and Annual to AccruableYearly, keeping the existing resource strings, including the "Annual" label text. I'll switch the calculator to ImpliedDecimalType.None with the same scale, null minimum and AllowanceMaxValue.

The risk is meaning, not syntax. AccruableYearly should be the yearly recurrence that used to be Annual. If a separate plain yearly member also exists, it would now reach the default branch and show the raw enum text, so the enum definition needs a look. I also want to confirm that None behaves as Normal did for entry, with no implied decimal shift. A test should check that each mapped recurrence type returns its label. It should also check that typing a whole number in the allowance column stores that value unshifted, up to AllowanceMaxValue.